After loading a saved game, saving again can record the wrong fruit, so reloading that save brings back a different fruit than the one on screen. The save/load list also does not come up in a fixed order on every machine, so rows, pages and the slot chosen for overwriting are unreliable. Both should be dependable.

When a slot is loaded, the restore code creates the fruit from `data.foodIndex` and stores the object in `FoodSpwan.foodInstance`, but it never updates `FoodSpwan.foodIndex`. That field probably still holds the index from before the load, and a later save would write it, giving the wrong fruit on the next load. Assigning `data.foodIndex` right after `foodInstance` keeps the two in step. A test should load a save, play on, save, resume, reload that save, and check that the snake, the fruit and the score match what was saved.

The list comes from `dir.GetFiles("*.dat2")`, and that order is not guaranteed; it depends on the file system. Row numbers index into `filesInfo`, so the row picked can point at a different file on another machine. I sort with `string.CompareOrdinal` on `Name` because it is culture-independent, and since the ids are zero-padded (like `0000`), name order follows id order. I need to check that `System` is imported for `Array`. Tests should cover more than one page: the order of rows, paging both ways, and which file a chosen row overwrites.